The supplier-advance screen ("Adiantamentos a fornecedores") has UI test coverage only for the grid and its balances. The two main actions users take there are creating a new advance account for a company and supplier, and recording a new advance against an existing account through the entries dialog. Neither is checked end to end, so a regression in either form could go unnoticed. Tests are wanted that open the screen from the menu, drive both dialogs as a user would, and confirm that the grid refreshes and the right records reach the server with the expected values.

The test class already opens screens through AbreDoMenu and asserts on the grid, for example the Saldo of the third row. What is missing is anything that presses the toolbar buttons and goes through the modal forms behind them. Both actions open a dialog from a ToolStrip button, so each test needs a way to click a named item on the screen's "toolBar". I plan a small private helper, Clica, that finds the ToolStrip by name, searching recursively, and calls PerformClick on the item. That beats repeating the lookup in every test.

Since the dialogs are modal, I use Ui.Answering. It runs the click and hands me the form that opens so I can fill it in. Save has to be pressed by posting it with BeginInvoke on the form, not called directly, so the dialog's modal loop is running when Save fires and closes it cleanly. For the new account I set cbEmpresa to 1 and cbFornecedor to 2 and save. Afterwards the grid should have 4 rows, and the last ContaDeAdiantamentoDTO on the fake ErpServer should hold company 1, holder 2 and accounting account 7. The 7 presumably comes from how the form or the server picks the ledger account for supplier advances, and I need to confirm that against the seed data. IdTitular is nullable, so I read .Value.

For the advance I select the first grid row through its NomeDoFornecedor cell and open btLancamentos. In the dialog I pick "Dinheiro" for cbTipo, type the date into the inner TextBox of the DateTextBox, choose current account 1, set the value to 1000, and click btGerarHistorico before saving. Ui.Answering probably returns every dialog seen along the way. I assert there is exactly one and join the captured texts into the failure message, so a stray validation box shows its wording if the test fails.

The new AdiantamentoAFornecedorDTO should get Id 3, point at account 1, carry value 1000m and crop year 2, which should follow from the 01/11/2026 date, and have the generated history "ADIANTAMENTO A Insumos Rurais Ltda". These checks cover the key defaults and the history text without depending on layout details.